In the bridge span wizard page, reopening a span does not bring back its checkbox state properly. The material and prestressing-material checkboxes, in both the simple and the advanced set, are never restored from the saved span, so they show defaults. The grid row for the saved mode (simple or advanced) may also not be the one shown. Each time a box is set, the change handler runs and recomputes the locks on a half-loaded set of checkboxes. Loading a span should show exactly what was saved, in the right layout, with no spurious re-evaluation.

Today `InitChkBox` sets `Advanced.IsChecked` from `_mySpan.IsChkAdvancedMode`. Then it copies the stored flags into either the simple checkboxes (`ChkSpanL`, `ChkSpanf`, `ChkSpanTb`, … `ChkSpanS2`) or the advanced ones (`ChkSpanLAdvanced` … `ChkSpanS2Advanced`). The material pair is skipped in both branches, so `IsChkSpanMat`/`IsChkSpanPMat` and their advanced versions are never restored. Every assignment that turns a box to checked also fires `ChkBox_Checked`, which calls `UpdateSpanChkBox`. So the lock logic runs over and over while only some boxes hold their final values, and it may disable or reset boxes that have not loaded yet. And the row heights of `mainGrid` that switch between the simple and advanced panels are probably only updated when the user toggles the mode. That means restoring a span saved in the other mode can leave the wrong panel visible.

My fix has three parts. I add the two missing material assignments to each branch. I set the row heights directly when `Advanced.IsChecked` differs from the saved mode. Advanced mode collapses row 1 to 1 pixel and sets row 2 to Auto, and simple mode does the reverse. Last, I guard the load with a `suspendEvents` flag that `ChkBox_Checked` checks first. I save and restore the previous value rather than forcing it back to false, because `InitChkBox` may be called from a place that already suppresses events. I am not removing the handlers from each checkbox, since a single flag is simpler and covers every box. The locks still have to be applied once at the end. I am relying on `Init` calling `UpdateSpanChkBox` right after `InitChkBox`, and I should check that it really does. I also need to confirm that `suspendEvents` is declared as a field, and see whether the `Advanced` toggle handler does other work that this path now skips.

A test should load spans saved in each mode with the material boxes set and check three things: the boxes come back checked, the matching grid row is visible, and the lock state is the same as one `UpdateSpanChkBox` call gives on the fully loaded set.